Drawing a module's name and description in popismodulu creates and disposes a bold 10 pt font, an 8 pt font and a white brush on every call. This is wasteful on a path that repaints often. It should reuse shared drawing resources and keep the same look.

Right now popismodulu builds a Verdana 10 bold font, a Verdana 8 font and a white SolidBrush each time it runs. It draws jmeno at height - 50 and the description (with the bonus suffix when bonuscalc(lvl) > 0) at height - 35, then disposes all three. GDI objects churn on every repaint for values that never change. The caplikace class already exposes font8 and brushwhite, which the air support text elsewhere uses, so I'll use caplikace.font10bold, caplikace.font8 and caplikace.brushwhite here. I'll also drop the local allocations and the Dispose call.

The important detail is that these are shared objects, so this method must not dispose them anymore. If anything else still disposes them, later draws would fail. I should check that caplikace.font10bold really is Verdana 10 bold and font8 is Verdana 8, so the rendering stays identical. The kreslipas helpers get the same treatment. A visual check that the module text still renders correctly on repeated redraws is the main test.